The boolean field in GUITextManager that decides whether the control panel stays hidden is called just `flag`, so anyone reading the boarding and middle-message logic has to trace every assignment to learn what it means. It needs a name that says what it controls, so the hide/show behaviour of the panel is clear at a glance. The behaviour itself must not change.

Today `flag` starts true, is set true again in Start, and is checked inside the block guarded by `Global.UIHide && Global.Passenger_Number_2 >= passengerNumber`. While it is true, that branch deals with `UIControlPanel` when it is not null, and the comment says this keeps the panel hidden. The middle-message timer sets it true while `MiddleTime < 10.0f`, at the same point it activates `camera_screen`. Once the timer passes that, it turns the camera screen off, sets it false and clears `Passenger_text_2`, which shows the panel again. So the field means exactly "keep the panel hidden", and `hidePanel` says that. I'm choosing a plain rename over restructuring the timer or moving the logic into the panel code. The goal is readability with no change in behaviour, and a rename carries the least risk.

The field is private, so the only references are in this class: the declaration, Start, the check in Update, and the two assignments in the timer. The explanatory comment mentions the field by name and has to be updated too, or it will go stale. The value and its polarity stay the same, so no test expectations move. A quick play-through should still show the panel hidden for the first 10 s of the middle message and visible afterwards.